The reader list in the main window misbehaves in two ways. When the TCP server cannot start because its port is taken, a new IP and port are offered, but the next Start still fails while the search keeps running. The second Start after the port is freed should succeed. Reader replies that arrive over the network, such as the discovery broadcast and the version and IP-config answers, also change the reader list from background threads. They can race the UI timers, and a version reply in COM mode can crash the form when the list is still empty. These updates should happen safely, and a missing row should be tolerated.

Right now the failed-start branch of the server button only calls updateTcpServerConfig and shows the "please try again" box. timer_Search stays enabled and the UDP handle stays open. I suspect the search still holds the port the retry needs, so the retry fails again. The fix is to stop timer_Search and call udpHandle.stopUdp() before picking the new IP and port. A test should take the server port with a TcpListener, click Start and accept the message box, then release the port. It then checks that isStartListen is false after the first click and true after the second.

The threading problem comes from the constructor turning off CheckForIllegalCrossThreadCalls. Because of that, recvDataHandle and the socket callbacks write to controls directly. Most of that is harmless label text. But updateReaders for message type "0000", and GetAndroidVerRespond and GetIpConfigRespond for commands 0x04 and 0x07, add or edit listView_Reader rows while the UI timers are iterating it. I considered turning the flag back on, but that would break every other callback that relies on it. So I'll wrap just these three calls in this.Invoke, which runs them on the UI thread and serialises them against the timers. I'll leave the workModeForm forwarding after them unchanged. The constructor comment needs rewording so it no longer claims nothing is marshalled.

In COM mode, GetAndroidVerRespond writes straight into Items[0]. If the version reply beats the row being added, that indexing throws. I'll still set ControlDevice.devId and label_DevId, but I'll only touch the row when listView_Reader.Items.Count > 0. I'm not re-adding a row there, because that belongs to whoever creates the COM row, which still needs a look.

Invoke blocks the callback thread until the UI thread runs the delegate. That is fine while the form is alive. It could throw if a reply arrives after the handle is destroyed, so the shutdown order is worth checking. Tests elsewhere drive a fake TCP reader. Those tests exercise these paths, along with the parameter-list fixes in the subform.